The /diag page tests in UploadTests include two near-identical facts. One starts the service with a wrong database password and checks for "Bad username or password". The other starts it against a database certificate the machine does not trust and checks for "Server unreachable". The setup, request and assertion are duplicated. I want them as one test that covers both ways the database can refuse the service, so a new failure case becomes one more data row.

Today each fact builds a ServiceProcess against _db.Database with one setting changed, fetches "/diag", and asserts on a `<li class="failed">` entry. The password fact changes only dbPassword and leaves trustDatabase at its default. The certificate fact passes trustDatabase: false and leaves the password at its default. Only those two arguments and the expected message differ, which makes this a natural xUnit Theory with InlineData rows.

For the rows to match the old tests, each one has to set both parameters. The wrong-password row uses trustDatabase true, which I expect is the constructor's default. The untrusted-certificate row uses ServiceProcess.DbPassword, which I assume is the default password. That keeps the two failures separate, so a wrong password is not hidden behind the TLS failure. DbPassword must be a const to appear in an attribute, so I need to check that it is accessible from the tests. The assertion keeps the full `<li class="failed">` markup and only interpolates the message, so the check stays as strict as before.